The colour-type enums behind solid colours and border colours now have clearer names, and the comment serializer still checks the old "unknown" member. Comment colour output should keep working under the new naming. Font, fill and border colours are written only when a colour is actually set. Unset colours are left out, so the comment JSON does not pick up extra colour keys.

When the comment serializer writes a comment's style, it writes ForeColorKey, BackColorKey and BorderColorKey only when the matching ColorType (font.Color, commentShape.Fill.Color or commentShape.Line.Color) is not ColorType.Unknown. For each key it passes the RGB value and TintAndShade to StyleConverter3.ToHexString. The colour-type enumeration is being renamed so that its "nothing set" member reads as None, under the name SolidColorType. The border code in another file makes the matching move from the unclear jh.None to ColorKind.None. So these three guards have to compare against SolidColorType.None. I keep their shape and meaning and do not reach for RGB or tint checks. Testing RGB against zero would wrongly drop a real black colour. The type check is the only reliable signal that no colour is set.

I still need to confirm that SolidColorType.None covers the same state the old Unknown member did. If None and Unknown are not the same member, default comments could start writing colours they used to omit. Any other caller of ColorType.Unknown in the project also needs a look. A test should pin down that a default comment emits none of the three colour keys. It should also check that setting the font, fill or line colour emits the right hex string, including a non-zero TintAndShade and a black colour.